The download worker does not clean up when a download fails. If the server file is missing, or the server answers busy, or a chunk request comes back with an error, the worker keeps its download slot. It keeps the file name in the in-flight list. It may also keep the half-written file open. After that, downcount never returns to zero. The same name cannot be fetched again once it exists, and the partial file stays locked. A failed download should free all three and raise no event, and a later request for the same file should succeed. Tests should cover this.

Today `downrun` finds the name in `filenameLst` and then adds it, with no lock between the two steps. A duplicate request returns at once without decrementing `DownFileTask.downcount`, so each duplicate leaks a slot. The cached-image check calls `Image.FromFile` and never disposes the result, so the cached file stays locked. Once the name is in `filenameLst` and the slot is taken, nothing I can trace releases them when the worker fails before reaching `Downfiletask`. The cases I care about are a missing file, an overload answer, and an error on a chunk. The output `FileStream` is probably left open in those cases too. The catch at the bottom most likely just swallows the error.

My plan has three parts. The find-and-add moves under `DownFileTask.downObj`, and the duplicate branch decrements `downcount` before it returns. The worker tracks what it holds in three locals: `handedOver`, `heldname`, and the open stream. The catch then frees whatever is still held, which means the slot, the name, and the stream. A plain `finally` would not work, because on success `Downfiletask` takes ownership and releases these itself. So I set `handedOver` just before every call into it, including both cached-image shortcuts. I also dispose the images decoded by `FromFile` there.

Some edge cases need care. If the failure happens before the name is added, only the slot should be freed, and `heldname` still being null covers that. If the stream was never opened there is nothing to close. A duplicate must not remove the name, because that name belongs to the other worker. A failed download should raise no event. I should still check whether that matches how the callers expect failures to be reported.

The tests belong in this download test class and need two scenarios. In the first, I enqueue the same missing name twice and signal `downfileEvent`. After a short wait, `downcount` must be 0. Then I write `name.jpg` into the server files and signal again. The next event must report `varpath` as `name.jpg`. That proves the name was released and the extension is matched by prefix. In the second, I stand up a loopback `TcpListener` and point `MessageDispatcher.connect` at it. I answer requests with a small helper that decodes each request and encodes a `FILEOPERRESP` reply under the same message ID. The first request gets ak 6100. The second gets a header with fs 10 and is then failed with ak 3 on the chunk. After that, `downcount` must reach 0 within 5000 ms. The partial file under `HeaderImagePath` must open with `FileShare.None`, which proves the stream was closed. No events may have been raised.

The new tests need `System.Net`, `System.Net.Sockets`, `System.Threading`, `IMComm.client` and `IMComm.remotecall` imports.